The Edit menu of the main window only lets me add, connect, rename and delete elements. There is no way to take back a mistake, such as a wrong deletion or a bad connection, or to redo it. There is also no comment command, no paste, and no way to open the canvas tool panel from the menu. I want Undo and Redo entries that say which step they will act on and are greyed out when there is nothing to undo or redo. I also want Comment, Paste and Tool panel entries alongside the existing edit commands.

The main form builds its Edit menu by hand. It has Add element, Connect, Rename and Delete, each calling straight into ahpCtrl, and each item has a Chinese and an English label picked by `zh`. The control is gaining undo and redo stacks of recorded steps, plus a tool panel with connect, delete, copy and cut. Steps are cleared when a file is created, opened or imported, so the menu only has to expose these features. It does not need to manage them.

I want the Undo and Redo items to name the step they act on, so their text and enabled state cannot be fixed at construction. The stacks change with every edit. I could push updates from the control on each edit, but that needs a change event wired through the control. It is simpler to refresh both items in `edit.DropDownOpening`, reading `UndoOperateType` and `RedoOperateType` from ahpCtrl at that moment. An item is disabled when its type is null. In that case the label just ends after "&Undo " or "撤销(&U) ", which is harmless because the item is greyed out. I keep Undo and Redo at the top of the menu. Comment sits next to Rename, and Paste and Tool panel go after Delete. The mnemonics must not clash within the menu. The `&O` on Redo avoids Rename's `&R`, and `&M` is used for Comment.

One thing to check is whether the drop-down text also refreshes before keyboard shortcuts fire, since only the opening event updates it. A test should open the Edit menu on a new file and see both items disabled. It should then add an element and reopen the menu, expecting Undo to be enabled and labelled with that step. After undoing it, Redo should be enabled and Undo disabled again.